The challenge window and other window and singleton classes call Destroy and Instantiate without qualification, so they depend on what their base class inherits. With the base classes being reworked, these calls need to keep compiling and keep the same cleanup when the challenge window refreshes or closes.

In UIChallenge, the refresh path destroys the four challenger models, cha1 to cha4, before ShowChallenge builds new ones on the same slots. The close path clears the ShowTime timer, removes two effects, destroys the same four models and closes the window. Both paths call the bare Destroy, which only resolves if BaseWnd inherits it from UnityEngine.Object. The base hierarchy (BaseWnd, and probably PureSingleton too) is being reworked, so I can't count on that method being inherited any more.

I'll call the static method through a type. GameObject.Destroy is the same static UnityEngine.Object.Destroy, so the behaviour doesn't change, including the case where a slot is still null. I'm choosing it over a bare Object.Destroy because Object can clash with System.Object in files that import System. I need the same qualification everywhere the unqualified calls appear: UICatHome, UIShopAward, EffectAction (including the timed Destroy(effect, time) overload), DisposeAction, UIAward, UIShiChang and UIJianZhuTuBiao, where Instantiate gets the same treatment. A test should refresh and then close the challenge window and check that no old models are left and that new ones appear.